The project no longer compiles. The summary-mode enum now names its "count every node" member AllNodes, not All, so the node-inclusion checks still use a name that does not exist. The TreeList summary filters should build again and count nodes as they do today.

Today the inclusion check requires a node to be visible through TreeListFilterHelper.IsNodeVisible. It then admits the node when the mode is the count-everything member, when the mode is LeafOnly and the node has no children, or when the mode is BranchOnly. The check reaches the first case with a double negation, but it comes out the same as the plainer form in SummaryNodeFilter. The build breaks because TreeListSummaryMode.All has been renamed to AllNodes. The fix is to swap in the new name and nothing else.

I leave the inverted expression as it is and do not rewrite it to match SummaryNodeFilter. Reshaping it risks changing behaviour in a change whose only aim is to compile. The same rename has to happen in SummaryNodeFilter and in the switch in TreeListHelpers. Other files in the same sweep need static usings for TreeListHandler and fully qualified DevExpress types. A test should pin each mode against visible leaf, visible branch and hidden nodes. A hidden node must always be excluded, and LeafOnly must reject any node with children.